In the Elgin TEF sales form, the FormClosing handler's name does not follow the form's naming convention. The Load handler is called frmElginTEFHubVendas_Load, but the closing handler drops "Vendas". The names should match so the handler is easy to find and clearly belongs to this form.

In the form's initialization, Load is wired to frmElginTEFHubVendas_Load, but FormClosing is wired to frmElginTEFHub_FormClosing. The closing handler does real work. Its comment says closing the form (Alt+F4) while a prompt is waiting cancels it the same way Escape does. When _aguardandoColeta is set, it calls CancelarColetaAtual so the worker can continue and the operation is finalized. The behaviour is correct. Only the name is inconsistent, and that makes the handler look as if it belongs to a different form. I'll rename the method to frmElginTEFHubVendas_FormClosing to match the Load handler.

The method is private, so the rename affects only this file. The FormClosingEventHandler subscription in the initialization code has to change in the same step, or the build breaks. Nothing about the behaviour changes. A quick check is still worthwhile: close the form with Alt+F4 while data collection is pending and confirm the collection is cancelled and the operation completes, which shows the event is still wired.